The null check for an eval_ai handle is called by an unclear overload name, eval_a. That name says nothing about what the check does, and it shares the name with many unrelated helpers. It should read as IsNull, like the Handle* check it sits beside. That way the tests and callers say what they mean.

Today Module1.eval_a(eval_ai*) returns 1 only when the first int of self equals -16973824, and 0 for any other value. It is a null-handle check. In HandleTests it sits right next to Module1.IsNull((Handle*)...), and both assertions test the same fact. Because eval_a is overloaded many times (the allocator eval_a(ObjectSize), the eval_a(eval_f2*, eval_f3*) overload that stores item into held), a reader can't tell which one the eval_a((eval_ai*)&empty) call binds to. I'm renaming it to IsNull as a new overload rather than inventing a separate name, so it matches the existing Handle* variant and the list types that were just given readable names.

The body stays unchanged. Overload resolution on eval_ai* keeps it from colliding with IsNull(Handle*). I still need to search for other callers of eval_a with an eval_ai* argument and update them. The test assertions keep their expected values: 1 for a freshly constructed empty handle, 0 once it holds an object.